The Dal tests run on a small model made up inside the test file, with its own project, note, model and mapper types, and not on GeoDal's model that the program actually opens. So they do not show that the Dal refuses bad files, bad servers and locked rows, or lets the resolver overwrite, with the real collections. Saving, reopening and server exchange are also checked a second time beside the GeoDal tests. The Dal tests should use the real model and keep only the refusals and the overwrite. A mistyped server name should also be refused and should not then appear as a known server.

Today DalTests defines NamedItem, TestProject, TestNote, a TestModel that implements IModel, and TestMappers, and drives them through ModelHolder<TestModel>. On that toy model it checks three things. The first is saving and reopening a local file with an empty change log, then copying it. The second is refusing a missing file, a non-database file and a file with a different DbVersion. The third is a long exchange with a server: the initial send, logged edits and deletes, a lock error, a load back, and a conflict that the resolver first refuses and, once _overwrite is set, overwrites. None of it touches GeoObjectMapperList or the Project and Hole collections, so a mapping that breaks in GeoDal would still pass here.

The exchange and the reopening are things the GeoDal tests already cover on the real model. I move what is missing there, the check that a never-sent project logs nothing and the SaveProjectToFile copy, into GeoDal's reopening test. I check the empty log with the change log manager over all project collections and the projects collection. That leaves DalTests with the refusals and the overwrite. I could keep the toy model and add a second suite on top of it. But it would still stand beside the program's model, not inside it, and it would mean keeping two sets of mappers in step. So I drop the test types, along with the CommonModel.SyncCollection and Dal.ChangeLog usings, and build everything with GeoModelHolder.

The refusal test keeps its shape. Each bad file still throws InvalidConnectionException, and the v2 file is written through SqlDatabase.LocalDbInstance with GeoObjectMapperList and then throws DifferentDbVersionException. The server test changes more. The resolver now always sets SaveToDataBase and returns true, so the _overwrite field goes. The test sends a project with one hole, H1, and checks that the server list contains this server and that its database list holds only Geo and not Other. While another save holds the rows through LockSyncObjects on the HoleCol with typeof(Hole), sending throws UnableToLockObjectsException. After both sides rename the hole, the send succeeds with exactly one conflict, and the remote sees "local". The remote holder is built with an extra Guid, probably to stand as a different client; that constructor still needs a look. RenameHole asserts that SaveModel returns true, so a failed local save cannot hide behind a later assertion.

The test server treats a server as a folder under ServersDir. So the server test, and GeoDal's exchange test, now create that folder before running CREATE DATABASE. With the folder in place, CREATE DATABASE and the snapshot refusal work as before.

That folder rule makes the missing case easy to pin. A new test, MistypedServerIsRefusedAndNotListedAfterwards, never creates the folder. Opening through GeoModelHolder, DbConnectivityTester.TestSql and GetDataBasesNames must each throw InvalidConnectionException. After those failed attempts, GetSqlServersList must still not contain the name, so a typo does not turn into a remembered server.

The refusal branch of the resolver, where it returns false and the save reports failure, is no longer exercised in this file. I need to make sure the GeoDal conflict test still covers it before relying on this. Each test keeps its own temp directory and a server name made from a fresh Guid, so the new folder creation does not collide between tests.